Conditions on string variables currently support only equal and not-equal. Any greater, greater-or-equal, less or less-or-equal condition always evaluates false, even when both the variable and the expected value are numbers. Numeric thresholds on variables should work, compared as numbers.

When the comparable value is a string, Condition handles only ConditionOperator.Equal and NotEqual by ordinal string equality. Every other operator falls into the default arm and returns false. Variables are kept as strings, so a condition like "counter > 5" can never be true. Comparing the strings lexically would be wrong, because "10" sorts before "9". I'll try to parse both the actual string and _value as doubles with NumberStyles.Float and the invariant culture, so a decimal point behaves the same on every machine. The four order operators then compare the parsed numbers.

If either side fails to parse, those operators return false, which keeps today's result for non-numeric text. I'm using the non-short-circuit & so both TryParse calls always run and both out variables are definitely assigned. Equal and NotEqual stay plain string comparisons, so "5" and "5.0" are still unequal. Tests should pin down "10" > "9" being true, comma and decimal inputs, non-numeric operands giving false, and the equality semantics staying unchanged.